If a new player spends longer on the character-name screen than the preload wait after connecting, a speed hack detected later in the game no longer opens the cheat screen and is not reported to the server. The response to a detected speed hack should not depend on how long login took: the player should always see the cheat screen and the server should always receive exactly one report.

The game-start managers are built once when the preload wait after connecting runs out and again when the game actually starts. For a quick login the second build probably replaces the first cleanly. When more than preloadOnGameInitWaitTime passes before the character is created, both builds run for real, and the speed-hack path then seems to end up wired to the first set. That set is probably torn down or superseded, so the detection goes nowhere: no CheatDetectedPanel and no report. I'd rather make a second build leave the reaction correctly wired to whatever is current than stop the preload from running early, because the preload is there to shorten start-up. The second build also must not produce a duplicate reaction. Where the managers are created and how the detector's listeners are handled still needs a look.

The test has to recreate the slow login exactly. It logs in, waits until the create-character panel is open, and keeps PlayerLoop.Update running until strictly more than the preload wait has passed. Only then does it name the character and leave the first level. After that, SpeedHackDetector.Detect must open the shared-root CheatDetectedPanel, and server.CheatsOf(1, "QianMian") must end up holding exactly one entry, of type CheatType.SpeedHack. A count of one also catches a doubled report from both builds.